Nothing in the composition tests checks that the texts we ship actually resolve. A key can be renamed in a view, in code or on an enum and nobody notices until the UI shows a bracketed key. I want a test that boots the standalone core and confirms that real keys from each source translate to their English text: a menu entry, a workflow title, an application-services string, an enum value and an enum description. It should also confirm that an unknown key comes back wrapped in brackets.

The existing tests in this class compose the container from a Core created with an IntegrationContext and check resolved settings, such as ApplicationExportPath on IGlobalSettings. None of them touch the TranslationManager that Core exposes, so the shipped text resources are never exercised. That means a missing or mistyped resource entry only shows up at runtime. I'll add a fact that creates Core in IntegrationMode.RunningStandalone and queries core.TranslationManager directly. That is the lightest way to reach the texts, and it probably needs no container composition for this.

I want one key from each kind of source: a view key (the Foundation menu "File"), a workflow title from PatientManagement, a code-level string from ApplicationServices.Noah, and enum texts. For enums I'll use TranslateEnum in both modes. DetectionButtonType.Detected with EnumTranslationType.Normal should give "Yes". BootstrapperMessages.StandaloneSingletonCheckWarning with EnumTranslationType.Description should give the single-instance warning. Covering both modes matters because they are probably looked up under different keys.

That brings in two namespaces: Norlebex.PhonemeTest.Domain, probably for EnumTranslationType, and Norlebex.PhonemeTest.Infrastructure.Hosting for BootstrapperMessages. DetectionButtonType should already come from the Detection namespace that is imported.

The final assertion pins down the fallback. An unknown key like "PhonemeTest.UserInterface.NoSuchText" must come back as the key in square brackets, not as an empty string or an exception. That is the visible symptom the test guards against, and it tells apart "key missing" from "translation empty". The expected strings are exact English texts, so the test assumes the default culture resolves to English in the test run. That should be checked if the build machines use another locale. Core is disposable, so the test wraps it in a using block like the others.